Two things go wrong in a clash against another castle. Tower arrows never seem to hurt a knight standing within the tower's range, so defences do nothing. Closing the end-of-clash bonus screen fails when the player is away from home, so the bonus is not awarded as it is at home. Both should work in clash mode, and tests should cover them.

In `Controler`, the `ads` field is set from the "Ads" object only inside the `isMyHome` branch. Away from home it stays null. `BtnEndBonus` probably uses `ads`, so ending the bonus after a clash probably throws before `StaticData.bonus` is updated. I will move the lookup above the branch so it runs in both modes. Keeping the lookup in one place seems simpler than guarding every use of `ads`. The existing clash test should then call `clash.BtnEndBonus()` and expect `StaticData.bonus` to be 10.

`Arrows` starts with `deleteAfter = 0`. A new arrow is probably treated as expired at once and cleaned up before it can reach the knight. That would explain why towers never land a hit. Giving it a starting lifetime of 50 lets the arrow fly and hit. I will add a test that loads level 1 with one tower and one knight, places the knight 10 units from the tower, and waits until its life drops below 45. The test then checks that the damage taken is a multiple of 14, so each hit has the same fixed size. Tests also seem to leak engine objects into each other, so the test constructor will first destroy everything in `Engine.objects`. That gives each test a clean scene.